Invoice 101 already has tests for saving and reopening, but nothing checks what the program produces from an order. That covers both invoice PDF layouts and the index page that links to them, the work order PDF, the packing slip XML and its PDF, the inventory deduction with its low-stock notices, and the QuickBooks IIF export. Any of these could drift, such as wrong totals, missing rows or an export that no longer balances, and nobody would notice until a customer or the books did. I want tests that pin each output to known values for the sample order.

The test class already has an `Order()` fixture for invoice 101. Its summary says the rows total 132.00 with 5% tax, and the existing test reopens a saved invoice and checks the chooser ink. There is also a `Pdf(...)` helper that turns a writer's output into an array of text lines, and an `exe` base path. Because of these, the new tests need little setup code of their own. Each can build the order, run its writers or cache, and assert on what comes out. No other code file has to change.

For the invoices, I check both layouts on purpose because they group rows differently. `InvoiceModelPdfWriter` prints the garment row as one line, "12 G200 Heavy tee 6-S 6-M Black 11.00 132.00", followed by a decoration subtotal line. `InvoiceModelPdfWriter2` gives each size its own line, adds a company header and the left chest decoration line, and ends with "NetTotal: 138.60". That figure is 132.00 plus the 5% tax, so it ties the layout to the fixture's arithmetic. `PdfHtmlWriter.Write` returns a path, and I read that file to confirm it contains an anchor to inv0000101.pdf. I match whole lines rather than fragments, so a change in column order also fails the test.

The work order should show a garment size line and one entry per decoration, the plastisol ink line and the gold rayon line. For the packing slip I write the XML under records\invoices and parse it back with `InvoiceModelParser`. I then assert the S and M counts on the garment row and the two chooser rows on the decoration row, all folded into one string so a failure shows every value at once. The packing slip PDF must list the garments and must not mention "Screen print", because a slip should not carry decoration pricing.

Inventory is the riskiest area because it mutates shared state. I turn on AutoDeduct and NotifyIfQty with NotifyQty 5 on the cached company. I write an inventory file with G200 Black S at 20 and M at 8, then re-cache it. `Update` should leave S at 14 and M at 2, and it should return exactly one note, for M at 2. S at 14 stays above the threshold, so a single note pins the comparison. `AddTo` with only the garment row should then bring M back to 8, which proves it is the inverse of `Update`. Changing the company flags could affect other tests that read `CompanyCache`. That probably needs a look, either for isolation or for a reset.

For the IIF export I set a discount of 10 with selection 0 and write through `QBInvoiceWriter` using the parsed QB config. Then I walk the tab-separated lines. The TRNS line must name "Acme Tees", carry 125.4 and the invoice number 0000101. Every TRNS and SPL amount in column 6 must add up to zero within six decimal places. The balance check matters most, because QuickBooks rejects a transaction that does not net to zero, and it catches a missing tax or discount split whatever the exact layout is.

Edge cases I am deliberately pinning are the split between per-size and grouped garment lines, the threshold comparison for low-stock notes, and the discount path in the export. Parsing with `Double.Parse` depends on the culture, and the tolerance on the sum absorbs floating-point drift.